Two problems with quest objects. If a quest object is switched off and on again, it stops saving its progress. And when a quest needs several items, using a held item that fits a later slot wrongly plays the player's deny animation, even though the item is then placed correctly. Progress should survive a disable and re-enable. The deny animation should play only when a held item really cannot be placed.

Today `Start` subscribes `SavePrefs` to `Data_PersistenceChecker.PrefsSaver` and then schedules `TimeToCheckClosed`. Nothing subscribes it again after a disable. Something probably unsubscribes in `OnDisable`, which I still need to check. If so, a disable and re-enable cycle silently drops saving. I will add an `OnEnable` that subscribes again, guarded by a `Started` flag that `Start` sets. Unity calls `OnEnable` before `Start` on first activation, and subscribing there without the guard would add the handler twice, so `Start` remains the place for the first subscription.

In the item-placing method, the check "Left or Right still non-null, so call `DenyAnimation` and clear `Activated`" sits inside the per-slot loop. On the first slot, an item meant for the second slot is still held, so the deny fires before that item is tried. The fix is to move the check after the loop, so it runs only once every slot has been tried. `FinalCheck` still recomputes `Activated` afterwards.

A test should toggle the placed object inactive and active partway through the existing flow. It should also build a quest needing `small_gear` and `Umbrella`, pick up only the umbrella and use it. The umbrella must end up under the second slot's ghost, and the robot's animator must never receive a "Deny" trigger.